The ISDOC-to-Jalralix conversion code is cluttered with throwaway locals. Some hold a value only to return or assign it on the next line, some copy a parameter under a new name, and one is created and never read. This makes the code harder to read and draws compiler and analyzer warnings. The code should be tidied so it reads directly, and the behaviour and the generated output must stay exactly the same.

Several spots carry pointless temporaries. `IsdocValid` sets a `result` to false and returns it. In the header-building method, a `TaxCategory taxCategory` is created before the tax loop and never used. `invoiceTaxesArray` and `messages` exist only to be assigned to `header.InvoiceTax` and `Interchange.Message` on the next line. `GetRegistrationInfo` copies `value` into `result` and then works only with the copy. The serializer helper has the same pattern, with `subReq` aliasing `edi`. I'll inline all of these. `IsdocValid` returns false directly. `ToArray()` and the one-element array go straight into their properties. `GetRegistrationInfo` tests and splits `value` itself, and `edi` is passed straight to `Serialize`. The unused `TaxCategory` is dropped.

None of this changes semantics. The `TaxCategory` constructor probably has no side effects, but I should confirm it is a plain model class. `IsdocValid` still always returns false. I'm not fixing that here, only simplifying, and its callers still need a look separately. A regression check should confirm the serialized XML for a sample ISDOC invoice is byte-identical before and after. It should also cover that `GetRegistrationInfo` handles null or empty input and multi-line input the same way as now.